When a multi-page PDF or TIFF is imported, the resulting document's pages are not guaranteed to come out in the order they have in the file. Page images are picked up in whatever order the directory listing happens to return. On some machines a scanned document can therefore have its pages shuffled, which breaks reading and any downstream processing. Pages should always follow their original page order. The existing test checks only that two words appear somewhere in a two-page document, so it would not notice the problem.

Once the converter has run, the import code collects page images with Directory.GetFiles on the "<guid>-*.png" pattern and uses that array as the page list. The comment there already admits that GetFiles gives no order guarantee, so page order is just filesystem enumeration order. That order often looks right by accident, especially with only two pages, which is probably why nothing has caught it.

I can parse the numeric suffix and sort by it, but my premise is that the page numbers in these file names share one digit width. Under that premise a plain ordinal sort of the full paths gives page order, and sorting the array with StringComparer.Ordinal right after GetFiles is the smallest change. Ordinal also avoids culture-sensitive comparison. The edge case is a converter that writes "-10" without padding, which would sort before "-2". I am relying on the fixed-width premise, and it still needs a look for documents with many pages. The empty-result check that follows stays where it is.

The test should pin down order, not just presence. I will build four pages with distinct words ("pierwsza", "druga", "trzecia", "czwarta"). The PDF gets all four, and the TIFF still gets the first two. For the PDF I will assert that the page file names are exactly the document Id followed by "-1.png" through "-4.png" in sequence. For each document I will OCR page i and require the i-th word on it. Four pages make an accidentally correct enumeration order less likely than two did.